Asking the menu manager for a sub-menu whose prefab cannot be found under the resources path (for example the victory screen) currently throws from the load/instantiate call instead of being handled. The state machine then gets stuck, and even a clear request can blow up on the missing sub-menu. I want a missing prefab to be survivable: the old menu should still go away, no menu should be active, a later clear should bring the manager back to OFFLINE, and requesting a valid menu afterwards should work normally. Popups should cope with missing prefabs the same way.

Both places that open a sub-menu, the switch from an existing menu and the open from nothing when activeSubMenuIndex is -1, call Instantiate directly on the result of Resources.Load. When the path resolves to nothing, Load returns null and Instantiate throws, so the existing subMenuInstance != null check never gets a chance to run. There is a second problem behind it. Once a load fails, pSubMenu has already been set to null. If the state machine comes round to the switch branch again, which the failure handling probably does since the load is meant to be retried until a clear, or if a clear arrives, both branches call pSubMenu.gameObject unconditionally to register it with objectShredder. That is a null dereference.

My fix is to load into a typed local with "as GameObject", instantiate only when it is non-null, and otherwise leave subMenuInstance null so the existing failure path handles it. I could wrap the call in a try/catch instead, but that would hide other errors. Checking the load result fits the null check already in place. Next, I'll guard the two RegisterForDestruction calls with a pSubMenu null check and leave a comment explaining why pSubMenu can be null on a retry. The popup manager has the same Instantiate(Resources.Load(...)) pattern, so I'll apply the same guard there. It also leaks the instance when the popup component is missing, so I'll destroy it on that error path.

The test should cover the whole sequence. From the shop, request SUB_IDX_VICTORY, which has no prefab, and let a few frames run. Assert that Menu is null, meaning the shop was torn down. Then request a clear and assert the state reaches STATE.OFFLINE without throwing. Finally, request the main menu and assert a clSubMain appears, to prove the failure left nothing stale behind.